Several test classes each carry their own private copy of the keystroke-typing helper, under different names and signatures (one always types into the first yellow box, one is called Tasto), and the times-table drill is written twice. I want one shared typing helper and one shared drill used everywhere, so the tests stay consistent and easier to maintain.

At present SchermiTests has its own Scrivi that takes only a string and always raises OnKeyPress on tt(1). LezioniATests and LezioniBTests each hold their own Scrivi(c, s), and LezioniDTests has a one-character Tasto. Tabellina is duplicated too. The B version feeds hard-coded answer arrays, uses the hint for drills 3 to 6, and expects 80. The D version computes each product from the tt(k) text and expects 95. I'm moving a Scrivi(c As Control, testo As String) into the Lezione module, next to Premi and Rilascia, along with Tasti and the computing Tabellina. Then each class can drop its local copy.

In SchermiTests the only callers are the two typing steps in the code-entry flow, and they now pass tt(1) explicitly. I keep the Scrivi name rather than Tasto because most callers already use it. Single-character calls like Scrivi(tt(1), "0"c) should still work, since the Char converts to String implicitly. The tests should still check n_intervento after each step and the wrong-code message as before, while the grade written to voti.txt for lessons 18 and 28 is now expected to be 95 rather than 80.